The salary-grid lookups in this updater select the grid version through a name, VG2022_20, that says nothing about which period's grid it means. The other updaters use different, equally unclear names for the same choice. The grid versions should be named by the period they cover, and this updater must keep asking for the grid in force from September 2018 onward. That way a reader can tell which pay scale each recalculation applies.

This updater builds a PersonEditManager.SalariuGrilaObj in two places and passes it to GetSalariuGrila. One call is keyed by PersoanaGuid and the other by IncadrareGuid. Both pass VersiuneGrile2022.VG2022_20 as the version. The function id is passed twice, and every nullable field is read with .Value. Other updaters use grila, VersiuneGrile2022_v1 or Versiunea2022 for the same parameter. Nothing at the call site explains which period any of these means, so the version values are being renamed after the date boundary they cover. The new split is "until 2018-09" (PanaLa_201809) and "from 2018-09" (Intre_201809_).

For this file, I believe the intended grid is the one from September 2018 onward. That puts it alongside the updaters that move from VersiuneGrile2022_v1 and Versiunea2022, so both calls get Intre_201809_. PanaLa_201809 is the value the grila-based updater moves to, and I don't think it fits here. I still need to confirm in GetSalariuGrila that the new value selects the same table VG2022_20 selected, so that results for existing payroll data do not shift. All other arguments stay exactly as they are, so the only behavioural question is that mapping. Every remaining reference to the old enum members elsewhere in the project has to be updated too, or the build breaks once they are gone. A test should take a sample person with a fixed category, function, studies, grade and seniority. It should check that the grid array returned by both call paths matches the expected post-September-2018 amounts.